Calls to `inputStack.disableInputs` are hard to read. Most pass a bare `null, true`, and others label the flag `playAnimation` or `disable`, so it is unclear what the boolean means. Every caller, including the restore-purchases and data-sync paths in `ChangeOptions`, should say plainly what it asks for, with no change in behaviour.

In `ChangeOptions`, the restore-purchases branch and the `dataSync` branch each start the waiter and then call `scene.inputStack.disableInputs(null, true)`. The `null` stands for "no exceptions" and the `true` is an unnamed flag. Elsewhere the same flag is labelled `playAnimation` in `PlayAnimation` and `PlayAnimationUse`, and `disable` in `RockingChairAction`. Those names describe the caller, not the flag. The flag's real meaning is whether the back stack is included, so I am naming it `withBackStack` on `InputStack`. I am also giving the exceptions parameter a default, so callers with no exceptions can leave it out.

Each call site then becomes `disableInputs(withBackStack: true)`. `RockingChairAction` keeps its `inputs` argument. The value passed is still `true` everywhere, so behaviour should not change. Inputs still stay locked until `endRetrieve` or until the caller re-enables them. I also need to check whether any overload of `disableInputs` took the old parameter names, and remove any that are now redundant. Tests should confirm that these paths still disable inputs together with the back stack.